The contact form's action plan grid does not list the contact's action plan items, so users cannot review or edit a contact's plans there. The form should fill the grid with every action plan item that belongs to the open contact, ordered by plan and then by date, showing plan, completed, event, documents or e-mails, date, export flags and information. Edited rows must still be tracked so that they are saved. Without this, the action plan area of a contact is empty and plans have to be managed elsewhere.

The form can already build a collection of action plan objects in FillActionPlanCollectionObject, using clsAddressBookActionPlan and SRBLAddressBookActionPlan. Nothing, though, lays out gexActionPlan and loads the contact's rows into it. The edit path also depends on a Hidden_MarkToSave column, which CellUpdated sets on an edited row. That column only exists if the loading code creates it. I will add one routine that does the whole job: call SetupGridEx for the layout, then query the rows for mUniqueCode, then bind the grid.

I could fill the grid from the collection object instead. I prefer a direct parameterised query through SYSATRABase. Its aliases can match the grid's columns directly: visible names such as [Plan], [Docs or Emails] and [Export To Do], and Hidden_-prefixed keys for the action plan item, contact, appointment, to-do and e-mail/document links. The rows go into ActionColDataTable with ImportRow and not straight into the grid. That keeps the table that SetupGridEx prepares and that the save path probably reads. ImportRow copies only columns whose names match, so the aliases must match that table exactly. I also still need to check whether SetupGridEx clears ActionColDataTable, because repeated loads would otherwise add duplicate rows.

Hidden_MarkToSave is added only when it is missing, so calling the routine more than once does not fail. Imported rows start with the column empty, which means unchanged. A contact with no plans should give an empty grid and no error.

A test should check four things. The grid shows only rows whose ABookActionPlanABookUC_FK equals the contact's code. The rows are ordered by template and then date. The hidden columns are present. Editing a cell marks that row for saving.